Critical messages can go missing or crash the app. Messages passed in as a CriticalUserMessage object get timestamped but never reach the window, while plain string messages do. Messages posted from background threads while the window is being populated can also break enumeration or be lost. Both kinds of messages should show reliably in the critical messages window, whichever thread sends them.

Today the string overload timestamps the text and appends it to displayMessages. The CriticalUserMessage overload puts the timestamp on the object's Message and then adds the object to criticalUserMessageList. Show copies everything in displayMessages into the view model's CriticalMessages collection and clears displayMessages. It never reads criticalUserMessageList, so object-based messages probably never appear. I'll have that overload append the already-timestamped Message string to displayMessages. That gives one pending queue, and Show needs no second loop. The object is still mutated, so the existing comment about stacked timestamps stays accurate.

The other problem is concurrency. The public entry points can probably be called from worker threads, while Show iterates and clears the list. An Add during that foreach throws, and an Add between the loop and Clear is dropped. I'll lock on displayMessages around both Adds and around the loop together with the Clear, so the drain is atomic. I'm not adding a separate lock object, since the list is private and stays one instance. Whether criticalUserMessageList is still used anywhere needs a look. A test should post both kinds of messages, including several concurrently, and check that each appears exactly once with its timestamp.